With moving buttons turned on, a single drag on the map can change the season twice. It changes once mid-drag, then again when the finger lifts. One touch should change the season at most once, whenever the swipe is recognised.

In SwipeController, once `couldBeSwipe` is true, the code checks the time and distance limits and acts on the swipe. With `moveButons` set, the swipe is probably acted on while the finger is still moving. `couldBeSwipe` stays true afterwards, so the same path runs again on release and changes the season a second time. I could add a separate "already fired" field. Clearing `couldBeSwipe` as soon as it is consumed is simpler, and it already means "this touch may still become a swipe", so it gives one swipe per touch. The non-moving case should not change. There the swipe fires once, at release, and clearing the flag at that point does nothing more. I still need to check where `couldBeSwipe` gets set back to true so a fresh touch can swipe again.

The existing map test drags between Level1 and Level20 and checks the level number text, 1761 versus 1741. I'll add a case to it. It sets `moveButons` on the controller, drags Level20 to Level1 over 0.4 seconds, waits, and asserts the text reads 1741, meaning the season changed only once.